The stack depth computed for a multianewarray instruction is wrong whenever it creates fewer dimensions than its array type has, such as "multianewarray [[[I 2". The wrong depth throws off the max stack and frame calculations. The stack effect should follow the dimension count the instruction actually gives.

Right now the MULTIANEWARRAY case builds a BaseDescriptor from the class name in Arguments[0]. It sets the delta to minus that descriptor's Dimensions plus one. For "[[[I" that gives -2. The JVM, however, pops only as many counts as the instruction's second operand says, and that operand can be smaller than the type's dimension count. When it is, the current code overstates the pops. The computed stack drops too low, which can corrupt the max stack value and the stack map frames that depend on this delta.

The fix is to compute the delta as 1 minus Arguments[1].IntegerValue. The descriptor then isn't needed here at all. The guard has to change from Length > 0 to Length > 1 so that a missing second argument is never read and the delta is left as it was. A test should assemble and run a method that allocates a three-dimension type with two counts, and check that the verifier accepts it.